Code that checks which way the bird flies does not agree on one direction type. Some code compares against `global.Dir.RIGHT`, other code against `BirdDirection.RIGHT`, and the declared enum spells its members `Right`/`Left`. Every direction check should use one consistently named type, so the project builds and all systems agree on the bird's direction.

ScrollingLayer compares `GameManager.birdDirection` with `BirdDirection.RIGHT` in three places. The scroll update uses it to pick the wrap branch. The reset uses it to start `x` at 1f, and it sets the `xSpeed` sign to -1 for right and +1 for left. The `BirdDirection` enum declares `Right` and `Left`, so the upper-case spelling does not match it. Opening and ObjectManager go through `global.Dir.RIGHT` instead. The root cause is several competing spellings for one idea. Adding an upper-case alias to the enum would only make that permanent, so I am moving every caller onto `BirdDirection.Right` and dropping the other forms.

The enum declarations for `BirdKind`, `BirdGroup` and `BirdDirection` are leaving the file that also holds `BirdClass`. I need to confirm they end up somewhere every caller can see. I should also check that `GameManager.birdDirection` is typed as `BirdDirection` and that no other `global.Dir` uses remain. Behaviour should not change, because the left branches are untouched. A test should pin down that Right gives `x = 1f` and `xSpeed = -1`, and Left gives `xSpeed = +1`.